The low-stock ticket alert fires on the wrong numbers. When one allocation in tsr_dotacion_boleto has several reported ranges, the remaining stock comes out wrong. An allocation of 1000–1999 with 1000–1099 and 1100–1199 reported should leave 800, but the check counts the allocation once per report. Reports from another IATA that happen to fall inside the range also count against it. The alert should agree with what frmAlertaBoletos shows for the same data, so that users see a warning exactly when stock reaches the configured threshold.

Right now the count query joins tsr_reporte_boleto a directly to tsr_dotacion_boleto b. It matches any report whose repbol_numero_inicia falls BETWEEN the allocation's bounds. Then it sums (allocation size minus report size) per b.tipbol_tipo, grouped with c.tipbol_alerta_boletos. That gives one row per allocation–report pair, so an allocation with two reports puts its full size into the sum twice. An allocation with no reports drops out of the inner join entirely. The join also never compares IATA, so another agency's report inside the same numeric range is subtracted too. The HAVING comparison against c.tipbol_alerta_boletos is therefore off whenever the pairing isn't one-to-one.

I'll remove the table from the outer FROM and subtract a correlated subquery per allocation. It sums the inclusive report sizes where a.iata = b.iata and a.repbol_numero_inicia lies within the allocation, wrapped in ISNULL(..., 0) so that allocations with no reports count their full size. I could instead pre-aggregate the reports in a derived table and LEFT JOIN it. The scalar subquery keeps the existing GROUP BY/HAVING shape and reads directly as "allocation size minus its reports", which is probably how frmAlertaBoletos computes it. That form is worth a look so the two stay identical. The comment about ExecuteScalar returning only the first group's count still applies, and I'm leaving that behaviour unchanged.

The test should split usage across more than one report. Using 5000–5002 plus 5003–5004 against a 10-ticket allocation with threshold 5 should still leave 5 and raise the alert. The dotaciones grid should still show 5. With nothing reported, there should be no alert.